Formula placeholders misbehave. Validating one throws a cast error whenever the stored field value is something other than a formula member, when it should simply pass. Binding one never updates the invalid-formula flag, because it checks for the wrong kind of value. Validation should tolerate non-formula values, and binding should mark a bad formula as invalid.

In ValidateFormulaPlaceholder the result of GetPlaceholderDataFromHelper goes through a hard cast to FormulaMember. The comment right below it says a null result covers three cases: a missing template instance, a missing field value, or a value that is not a FormulaMember, and that all of them pass validation. The hard cast breaks the third case, because a non-FormulaMember value throws before the null check is reached. Switching to an `as` cast gives the behaviour the comment describes. Bind has the opposite problem. It pattern-matches the data as Formula, but the same helper evidently returns a FormulaMember, so the match probably never succeeds and InvalidFormula never changes. I will match on FormulaMember and pass member.Formula to FormulaValidator, and update the comment to say FormulaMember.

For other values the flag deliberately keeps its previous state. A null member.Formula could still reach the validator, and that needs a look. Tests should cover three things. Validating a placeholder whose value is some other type returns a passing report. Binding with an invalid formula sets InvalidFormula to true. Binding with a non-formula value leaves the flag as it was.